Intersections and circle tests give wrong answers for lines that run along the y axis (dx zero, dy nonzero). Such a line carries no real slope here, so `schneidet_Gerade` treats it as an ordinary line. Against a horizontal line it wrongly reports no crossing, and against a sloped one it returns a wrong point. `Diskriminante` measures its gap to the circle centre vertically instead of horizontally. A vertical line should meet any non-vertical line at its own x, two vertical lines should still count as parallel, and the circle test should say correctly whether a vertical line hits the circle.

Today `schneidet_Gerade` subtracts the two slopes and intercepts. It returns null when the slope difference is zero, and otherwise takes x as deltaB/deltaM and y from this line's `y`. A line parallel to the y axis but not the x axis has m 0 in this class, so it behaves like a horizontal line. Paired with a real horizontal line, deltaM is zero and the method returns null, although the lines cross. Paired with a sloped line, it returns a wrong point built from the vertical line's b. `Diskriminante` has the same cause: it evaluates `gerade.y` at the centre's x and treats that as the vertical gap. For a vertical line, the relevant gap is between its x position and the centre's x.

Some sibling implementations detect a vertical line by a NaN slope, but here m is 0, so that check would never fire. I use the class's own flags instead: `parallele_Y_Achse && !parallele_X_Achse`. If exactly one of the two lines is vertical, x is that line's `cls_fxy`, which I take to be the line's fixed x. y then comes from the other, non-vertical line. If both or neither are vertical, the slope comparison stays. Two vertical lines both have m 0, so they still return null as parallel. A degenerate line with both flags set is not treated as vertical and keeps the old path. The bounds check against x_max and y_max stays as it is.

In `Diskriminante`, a vertical line's m of 0 makes 1+m² equal to 1. Substituting the horizontal gap `cls_fxy - x` for the vertical one therefore gives r² minus the squared distance, which is right. The doc comments need matching wording. Tests should pin down these cases. A vertical line and a horizontal line should meet at the right point, and a vertical line should cross a sloped line such as y=x at its x. Two vertical lines should return null. The existing example, where y=x and y=-x+4 meet at (2,2), should still hold. For a vertical line, `Diskriminante` should come out positive inside the radius, zero at a tangent and negative outside. The other Gerade variants probably need the same fix, and each still needs a check.